The homography sanity check that runs after learning a video-to-terrain mapping has no way to know the terrain's offset, in both the manual mapping path and the automatic inlier refit. So it judges the learned mapping as if the terrain had no offset, and it can probably reject good calibrations or let bad ones through. The check should take the terrain's actual offset into account.

Right now, after SimpleHomographyPointMapper.LearnMapping succeeds, both call sites in FieldMappingToTerrainControl call HomographyValidation.Validate with only the mapper, the two point sets and the video width and height. The manual path uses FieldMapper.Width and Height. The RANSAC refit path uses the inlier arrays and fieldMapper's size. Whatever Validate checks about where the mapping lands on the terrain, it has no information about the terrain's offset. It probably assumes the field starts at the origin, which is wrong for terrains with a margin. I'd rather pass the offsets in explicitly than adjust the point arrays before the call, because the same points go into LearnMapping, and shifting them would change the mapping itself.

I'll extend Validate's signature and forward the offsets at each call site. In the manual path those are TerrainPreviewControl.Offset and TerrainImplementation.OffsetY. In the automatic path they are terrainImpl.Offset and terrainImpl.OffsetY. These two sources should agree, but that still needs a look. The existing FieldMappingTests round-trip test must pass terrain.Offset and terrain.OffsetY and still expect null. A test should also check that a correct mapping on a terrain with a nonzero offset passes validation.